The SFTP storage class for the TalriZa server is hard to read because of its cryptic short names. The client field is called `_c`, the constructor's access-data parameter is `a`, and the helper that turns a relative path into a full server path is a single letter, `P`. Anyone reviewing upload, move or delete logic has to keep decoding these names, and a mistake slips in easily. I want the class to use descriptive names throughout while behaving exactly as it does now: the same connection handling, path mapping, error messages and upload sequence.

Today the class keeps its connected SftpClient in a field named `_c`. The constructor receives the `DalnozoStorage.Access` record as `a` and reads host, port, user, password, limit and used bytes from it. Every public file operation goes through a private one-liner `P(rel)`. That helper returns `_root` when rel is empty. Otherwise it appends the relative path with backslashes turned into slashes and outer slashes trimmed. The behaviour is fine. The problem is purely how the code reads. Lines like `_c.Exists(P(rel)) && !_c.GetAttributes(P(rel)).IsDirectory` tell a reader nothing until they look up what `_c` and `P` are. In `EnsureDirectory` a helper named `P` and a loop variable `p` sit next to each other and differ only in case, which is easy to misread.

I'll rename `_c` to `_client`, `a` to `access`, and `P` to `RemotePath`. The new name for the path helper says what comes back: a path on the remote server, not a local one. I could also change the helper's shape, for example by caching `RemotePath(rel)` in `FileExists`, where it is currently computed twice. I'm not doing that. Mixing a rename with even small logic changes makes the result harder to check line by line, and the point here is a change with no effect on behaviour. The same goes for the German and English comments and the `BackupException` texts. They stay exactly as they are.

A few spots need attention. The `HostKeyReceived` lambda captures the parameter to read `Host`, so the captured name has to change as well. The error message that mentions the outgoing port also reads from the parameter. The cleanup path in the constructor disconnects the client before throwing, and `Dispose` does the same. Both must use the renamed field. `RemotePath` doesn't collide with any other member. `access` is not a C# keyword. The loop variable `p` in `EnsureDirectory` can keep its name, because it no longer sits beside a near-identical helper name. Since the class is sealed and `P` was private, no caller outside the class is affected. The constructor parameter name only matters to callers that pass arguments by name, and that is worth a quick search.

The same cleanup is probably happening in other files too, such as `JobRunner`, `BackupEngine` and `UsbRotation`, where vague or misleading local names get clearer ones. I won't touch those from here. This class just needs to compile and behave the same on its own.

As for what else has to change: nothing outside this file should depend on private names, but I'll build the whole solution to confirm it. I'll also grep for any reflection or logging that refers to `_c` by string, though I don't expect any.

A test should pin the path mapping through the public API, because that is the part most easily broken by a careless rename. An empty rel should address the root. A value like "a\\b\\" should end up under root plus "/a/b". `EnsureDirectory` should create each level from the top down. The upload should still go to the `.dalnozo-tmp` name and then be renamed to the final name, with any existing target deleted first. Running these against a fake or local SFTP server before and after the rename, and getting identical calls, is the check that the change really is behaviour-neutral.